In the edit-filter list, the text a user types into a field, and that field's focus, are lost whenever the list lays itself out again, for example when the keyboard appears. Typed input and focus should survive a re-layout, and each field's handlers should still stay with that field only.

Right now `GetView` in `CustomEditFilterAdapter` ignores `convertView` and inflates a new `custom_edit_filter` row on every call. That avoids a recycled row carrying a handler meant for another field. But any re-layout asks for the rows again and gets brand-new views, so the `EditText` the user was typing in is thrown away with its content and focus. I can't reuse `convertView`, because that brings back the cross-field handler problem the current comment warns about. Instead I'll inflate each row once per position, keep it in a small per-adapter array, and return the stored view on later calls. Handlers are then attached only once, to the row that belongs to that field.

I'll size the array at three, for the number of fields this adapter probably serves. `Count` still needs a look, because a larger position would index past the array. I'll update the doc comment to match. A test should type into a field, force a re-layout, and check that the text and focus are still there and that an edit still fires only that field's handler.